In Hades' trash puzzle (chapter 10), the level can fail when a trash box is pushed and there is no tile on the case after its move. The push should still play out: the box should fall as it does into Hades ground, rather than the level controller breaking on a missing tile.

In PELevelControllerHades, when a pushed trash box is resolved, I queue the standard move action on trashInfo. Then I check nextCase.tag against PEValuesMapping.TAG_GROUND_HADES to decide whether to add the fall animation and pick the "Trash_Fall" clip from trashInfo.boxAnimator. If nextCase is null, reading its tag throws. A null case means empty space at the edge of a platform or a gap in the layout. That is probably common in the Hades layouts, where the transparent ground is walkable only by the character.

The smallest fix is to treat a null case like Hades ground: if nextCase is null or is tagged TAG_GROUND_HADES, the box falls. I prefer this to an early return, because the move action has already been queued and the box should visibly drop, not freeze mid-push. I should still check whether later code in this branch or the else branch reads nextCase, and add a guard there if it does. A test should push a box off the grid's edge and onto Hades ground, and check that both trigger the fall with no exception.